On Mono the file list box fails when drives are shown, because the root "/" has fewer than two characters and building its "<…>" label throws. Roots should show whole when they are that short, as "</>". Also, pressing a mouse button on the inner list should reach the control's own MouseDown subscribers, and a left-button press should be able to begin a drag.

When uwzglednijDyski is set, each entry of listaDyskow is shown as "<" plus nazwaDysku.Substring(0, 2) plus ">". That works for Windows roots like "C:\", but under Mono Directory.GetLogicalDrives returns mount points such as "/". For those, Substring(0, 2) runs past the end and throws, so listing a folder with drives visible fails. I will take at most two characters, using Math.Min(2, nazwaDysku.Length). Windows labels stay "<C:>", and "/" becomes "</>". The full root stays in listaDyskow for navigation, and I will update the comment to say so. A test should check that the first drive row is "</>" and that the number of drive rows equals Directory.GetLogicalDrives().Length.

The inner list box has no MouseDown handling, so pressing a button on it never reaches users of the control. The drag logic also needs to know where a press began. I will add listBox1_MouseDown, which forwards the event through this.OnMouseDown. For the left button only, it sets mouseClicked and stores mouseClickedPos from e.X and e.Y for listBox1_MouseMove. Right and middle presses still forward the event but cannot start a drag. I still need to confirm that these fields exist and that the handler is attached to listBox1.MouseDown where the other listBox1 events are wired. Tests should raise a left press through OnMouseDown on the inner list and check that the control's MouseDown fires.